In the arc geometry properties panel, the line end style (round, butt, square) is stored as a bare word. The plot code built from that value is probably wrong, and a stored quoted value does not select the matching combo entry. The panel should store and recognise the quoted form.

Today prop_geom_arc compares CurrentObject.lineend with the bare strings "round", "butt" and "square" when it loads. cb_lineend_SelectionChanged writes those same bare words back, using the item order round, butt, square. The value probably ends up verbatim in generated R, as lineend = round, where R reads round as a symbol and not a string. The fix is to store the value with its own double quotes in both places, so the literal text becomes """round""" and so on. I could add the quotes where the R is generated instead, but that code probably passes the value through as it is, and the bkde2d panel is moving to the quoted form for lineend and linejoin. Keeping every panel the same avoids mixing the two forms.

One edge case: an object or saved project that still holds the unquoted word matches no branch on load. The selection then stays where it was and the value is not rewritten. A test should set each index and check that lineend holds the quoted string. It should also load each quoted value and check the index it selects.